The text format factories are named by opaque numbers, such as a "Kind" and a "Mode" index, and the public wrappers have names like Alternate, Secondary, Tertiary and Quaternary. Nobody can tell from a call site what alignment they get without opening the factory or remembering a numbering table in a comment. This makes it easy to pick the wrong format when drawing text. The factories and their wrappers should be named by the vertical and horizontal alignment they produce, so that reading a call tells you where the text lands. Behaviour must not change.

Right now each factory in TextFormats builds a new TextFormat, calls SetAlignment with Left, Center or Right, sets one more property (the line alignment), and returns it. The names encode both settings as numbers, as in CreateKind0Mode3 and CreateKind2Mode1. The doc comment is the only key: Kind 0, 1 and 2 mean Left, Center and Right, and Mode 0, 1, 2 and 3 mean Top, Center, Bottom and Default. GetDefault lazily caches the result of CreateKind0Mode3. The TextFormat wrappers add a second layer of meaningless names on top. CreateAlternate forwards to CreateKind0Mode0, CreateSecondary to CreateKind1Mode1, CreateTertiary to CreateKind1Mode0, and CreateQuaternary to CreateKind1Mode2.

The underlying problem is naming, not logic. The numbering forces a reader to decode it against the comment. The comment could drift from the bodies without anyone noticing, and the wrapper names carry no information at all. I want each name to say what the format does: line alignment first, then horizontal alignment. So Kind0Mode0 becomes CreateTopLeft, Kind2Mode2 becomes CreateBottomRight, and so on. For Mode 3, which maps to LineAlignment.Default, I'll use "BaseLine" because "Default" in a method name would be confused with GetDefault. That gives CreateBaseLineLeft, CreateBaseLineCenter and CreateBaseLineRight, and GetDefault will call CreateBaseLineLeft. The doc comment changes to describe the new naming scheme instead of the numeric table.

I could have added an enum-driven factory that takes a line alignment and a horizontal alignment. That would collapse the twelve near-identical methods, but it changes call shapes and is a bigger step than this cleanup needs. Renaming keeps every body untouched, so behaviour stays exactly as it is. One edge case is center/center. "CenterCenter" reads badly, so I'll name it CreateCenter. That breaks the two-word pattern, so the comment should make the ordering clear enough that a reader doesn't wonder where the second word went. Before renaming, I also need to confirm that each body's line-alignment call actually matches the Mode number the comment claims. If one doesn't, the new name would embed a wrong claim.

The TextFormat wrappers get the same treatment and now mirror the TextFormats names. CreateAlternate becomes CreateTopLeft, CreateSecondary becomes CreateCenter, CreateTertiary becomes CreateTopCenter, and CreateQuaternary becomes CreateBottomCenter. Every caller of the old wrapper names and of the old Kind/Mode methods elsewhere in the project still needs a look and an update. The compiler should catch all of them, since these are plain static calls, unless something reaches them by reflection or string name. That is worth a quick search.

A test should pin down the mapping itself. For each factory, it should check that the returned format's alignment and line alignment match its name. For example, CreateBaseLineLeft should give Left with Default, and CreateBottomRight should give Right with Bottom. A test should also check that GetDefault returns a format equal in settings to CreateBaseLineLeft and that repeated calls return the same cached instance. Each wrapper on TextFormat should produce the same settings as the TextFormats method it forwards to.